Merged shelf views group books differently depending on the path taken. When a merge is built from a book collection alone, the books are never applied. The collection-based grouping also matches books by a different shelf key than the shelf-tree grouping. Both paths should produce the same shelf grouping.

In BuildMerge, when the condition guarding LoadFromCollections is false, nothing happens, even if this.BookCollection is set. So a merge built from books alone ends up empty. I'm adding an else branch that calls ReplaceBooks with this.BookCollection when it is non-null. I still need to check that ReplaceBooks is fine when called from inside BuildMerge and does not trigger another merge.

The second issue is in the grouping query, where books are filtered with BelongShelfId == thisOne.Value.BookShelfId. The existing comment says the shelf-tree overload matches on ShelfId, so the two paths can group differently. Aligning this path on ShelfId is the smaller fix, and the old comment can then state that the two agree. The ShelfPosition ordering stays as it is.

A test should build the same data through both overloads and check that each shelf gets identical books in ShelfPosition order. Another test should check that a book-collection-only merge is populated.